In MyTouch174, and in the matching touch handlers for the other levels, a finger that lands on empty space still acts on an object. The Moved, Stationary and Ended phases reuse whatever object an earlier touch hit. If nothing has ever been hit, they throw on null. A touch that starts on nothing should do nothing for its whole lifetime.

Today the Began branch casts a ray from the touch position and assigns `g` only when `Physics.Raycast` hits. When it misses, `g` keeps the object from the last successful hit. The Moved, Stationary and Ended branches then check `g.name` against the UI and plane names ("Plane", "L", "B", "U", "R", "levels", "next", "replay", "play") and go on to move or release that stale object. If no hit has happened since `g` was last null, which is probably true at level start, `g.name` fails on a null reference. The cause is that a Began that hits nothing never resets `g`.

My fix is to clear `g` at the start of each Began, before the raycast, and to require `g != null` in the other three phase checks. A missed Began then turns off the rest of that touch. I prefer this to catching the null, or to ignoring only the first miss, because it ties the target to the touch that began it. `t` also comes from the hit. I still need to check whether anything outside these guards reads `t` and could pick up a stale value.

Each per-level handler repeats the same pattern, so each needs the same two edits. A test should cover two cases. A touch that begins on empty space and then moves or ends should leave every object untouched and throw nothing. A touch that follows an earlier successful hit but misses should not move the earlier object.